Several UI setup scenes each carry their own copies of the same small building blocks. These are a boxer head picture (a texture plus its snapshot component), a level bar with its value label, a row of four equipped-item icons with consumable bars, and a button whose click forwards a named message to its screen. The copies have already drifted slightly. I want one shared version of each, used by every scene, so the hierarchies they wire up stay identical and future fixes happen in one place. The wiring each screen ends up with must not change.

Today the career scene defines private helpers. Head adds UITexture and BoxerSnapTexture to a child. Level(parent, path) puts a LevelBar on a child and labels its "value" child. ItemBar fetches a bar and wires "items/item0" to "items/item3", each with a ChallengeEquipIcon, a UISprite on "icon" and a ConsumableBar on "consum_bar_small". OnClick hooks UIEventListener to SendMessage on the view. The fight scene repeats the four-icon loop and the head wiring inline. The market and betting scenes repeat the head wiring. The betting, market, tournament and options scenes each write the UIEventListener lambda by hand. The boot scene already has a shared Level, but it hardcodes "level", which is probably why the career scene kept its own variant.

I'll make the boot scene's helpers the single home. Level gains an optional path that defaults to "level", so the career calls shrink to Level(row) and Level(head). They resolve the same objects, since the old code labelled path + "/value" from the parent and the shared one labels "value" from the level child. Head and OnClick move over as internal. The icon loop becomes EquipIcons(parent, path), taking the path of the container that directly holds item0 to item3. That fits the fight scene's "items" + i without an extra segment. The career scene, whose fields want the outer "player_items" and "opponent_items" objects, passes "player_items/items" and takes the transform's parent. I prefer that to giving the helper a sub-path argument just for one caller. The betting scene keeps its own Head wrapper because it also touches "winner"; only its inner texture wiring delegates.

Edge cases. In the options scene, the placement dialog and toast previously sent their message with no argument, and OnClick always passes the clicked object. Whether the receiving handlers for "OnLink", "OnClosed" and "OnToastImpression" accept that still needs a look. For the toast, I send to toast.gameObject, which is the same object the component's SendMessage targeted. The market sell button sends to sellOptionsView, so I need to confirm that the options component lives there. The career buy-button code reads "buttons" under item.playerItems, so the parent must really be "player_items".

A test, or a scene load in the editor, should check that each affected prefab gets the same components at the same paths as before. That covers the career rows' level bars, heads and item icons, and the fight HUD's face and items. Each rewired button should still deliver its message to the right handler.